In the delegate mission record list, if the sort/filter panel is open when the record screen is paused (as happens when a mission's detail opens) and then resumed, the resume hides the panel. The panel's own state still says it is shown, so the first press of the filter button hides it again instead of showing it. The button should show the panel after a resume, and a test should cover this.

The existing test drives the record list through cancelled records and checks that DelegateQuestSimpleInfoListUITask is running. It never covers the filter panel across a pause and resume. Here is how the bug probably happens. The resume path resets the SortPanel's visibility to hidden. The toggle behind SortListButton keeps its own "shown" flag and does not reset it. So after a resume, the flag and the real state disagree, and the first click flips the flag to hidden. I still need to look at the record task's resume/update-view code and at the sort button handler to find where they drift apart. Either the resume should re-show the panel to match the flag, or it should clear the flag when it hides the panel. Clearing the flag keeps the current "resume hides the panel" behaviour and is the smaller change.

The test should copy the real sequence. First it clicks SortListButton and waits until SortPanel shows. Then it finds the task with run.FindTask, calls Pause(), and restarts it via UIManager.Instance.StartUITask with its CurrentIntent. Then it waits some frames for the resume to settle, clicks the button once, and expects SortPanel to be shown. I write each input script to the same temp file, load it with UnityHost.InputScript.Load, and delete the file after the last load. I assert with again.Pending so a failure reports which step stalled.